The owner-folder lookup code in the admin tool misdescribes its own data. Its summary comment says an owner entry holds a folder name, or "folder/index" with the subfolder picked by position, and its locals are called ownerFolderName and SubfolderIndex. The values are actually ids: a folder id and a subfolder id. Anyone reading or extending this code is pushed toward the wrong mental model. I want the comment and names in both lookup paths to say what the values really are, with the same example explained in terms of ids. Behaviour must not change.

Two places in this class parse an owner entry: GetOwnerFolderPath, and the method further down that returns the owner SubFolderInfo. Both split the string on '/' and assert there are two parts. They look up the first part in RSLogic.Ctx.RootFolder.Folders and turn the second part into an int with Convert.ToInt32, which throws FormatException if it is not numeric. They then index ownerFolderInfo.Subfolders with that int. GetOwnerFolderPath formats the result as the folder name, a slash, and the subfolder name. The logic is fine. The problem is that the comment ("Music/2", "subfolder at index 2") and the local names ownerFolderName and SubfolderIndex describe a name and a position, when the stored values are ids. SubfolderIndex also breaks the camel-case convention used for the other locals.

I am only going to rename and re-document. I will not restructure the lookups. I am doing the same kind of cleanup elsewhere in the admin code: subfFolderId becomes subfolderId in the child-entity removal code, and removeIndexes becomes foldersMissingFile. So I pick subfolderId here too, and ownerFolderId for the first part, to keep one vocabulary. The comment's example becomes "7/3": folder 7's name, a slash, and the name of its subfolder with id 3. I keep the existing note about Convert.ToInt32 throwing, since that is still true.

One thing I will not paper over: the Debug.Assert compares Subfolders.Count against the parsed value, and the value is then used as the Subfolders indexer argument. That comparison only makes sense if ids line up with counts, and I can't tell from here whether the indexer is keyed by id or by position. The assert and the indexer need a separate look. This rename leaves both as they are. Entries without a slash still take the else branch, which I am not touching.

Nothing outside this class should need to change, because only locals and a comment are renamed. Public signatures such as GetOwnerFolderPath(int ownerFolderIndex) stay the same. A test should resolve an entry like "7/3" against a root folder with a known folder and subfolder, and check the "name/name" output of GetOwnerFolderPath and the SubFolderInfo from the other method. It should also check that a non-numeric second part throws FormatException. That way the rename is shown to leave behaviour unchanged.